The grow and shrink checks in LightningTowerEffect cast the scale to double before comparing it with float values. This clutters the code and suggests a precision difference that does not exist. The checks should read as plain float comparisons, and the effect's timing must stay exactly the same.

While growing, the effect raises localScale and the storm alpha by 0.1 each tick. It stops once localScale.x reaches target, then snaps the scale to target. While shrinking, it destroys the object once localScale.x drops to zero or below. Both checks widen the float scale to double first, comparing against target in one case and against the literal 0.0 in the other. target must be a float, since it is passed straight into the Vector2 constructor. Widening a float to double is exact, so the casts cannot change any result. They are noise, and they invite a reader to wonder whether double precision matters here.

I'll compare the float scale directly with target and with 0f. Turning target into a double would be the wrong direction, because it feeds Vector2. Turning the whole effect into double arithmetic would fight Unity's float types. Nothing else needs to change. A test should confirm that growth still stops and snaps at target, that the object is still destroyed at or below zero, and that the shrink from a target of 1.05 still takes the 11 ticks the comment describes.